In the map confirm screen, using diamonds to buy every level of a tower the player has not unlocked yet does not work. The purchase should unlock that tower and mark it fully levelled, just as it does for a tower already owned. The tower cells in the confirm screen's scroller should also all show their images. These are paid actions, so a purchase that fails after taking diamonds is a serious problem.

In `MapConfirmControllerNew`, `BuyUnlockAllButtonClick` checks `DiamondCount > diamondUnlock`, subtracts the diamonds, then writes `TowerUnlocked[currentIndex].isBoughtFullLevel`. For a tower that is not yet unlocked, `currentIndex` is -1. The indexer then fails after the diamonds are already gone. One option is to block the purchase for locked towers. But buying every level is a reasonable way to get a tower, so I handle that case: when `currentIndex == -1`, call `UnlockNewTower(currentChoosePrefabID)` and point `currentIndex` at the entry it appends, which is the last one. Nearby, `HideModel3D` accepts `index == listModel.Count`, which is one past the end, so I tighten that guard to `Count - 1`. In the prefab-jump loop I also call `showDataOnIndex(i)` right after the jump, before updating `currentCenterIndex`.

In the old-menu tests, I extend the existing confirm flow. After moving right onto the next, locked tower, I give the player 10000 diamonds and buy everything. The test expects 1 diamond left and tower 2 present in `TowerUnlocked` with `isBoughtFullLevel` set. I also assert that every `TowerCellView` in `towerScroller` has a sprite. The map-scroll fixture probably needs both towers 1 and 2 in `CurrentUnlockTowerID`, so I list both there.